In the order service fee dialog, the method that builds the per-order service fee map uses a local dictionary named OrderFeeMaps1. That name reads like a typo of the OrderFeeMaps property and says nothing about the dictionary's role, which makes the method harder to follow and review. I want the local renamed to say what it is, a fresh map that replaces the old one, with no change in behaviour. Similar numbered or one-letter locals elsewhere should get the same treatment.

BuildOrderFeeMaps first clears OrderFeeMaps if it exists. It then fills a local dictionary keyed by order id. For each order it deep-clones the floor's configured service fee plans and stores the clone when it has any entries. Carried-over fees are appended to that same list, and when the floor had no configured plans the list is stored once the first such fee arrives. At the end the property is reassigned to the local dictionary only if that dictionary is non-empty. Otherwise the method returns early and leaves the cleared old map in place. The problem is only readability. OrderFeeMaps1 sits one character away from the property it replaces, so a reader can easily mix up the two on the ContainsKey checks and the final assignment. I'll call it newOrderFeeMaps, because it is built fresh and swapped in at the end. Renaming the property or reshaping the method is not needed for that, and it would widen the change for no gain.

It is a pure rename, so the early return, the clearing at the top and the deep clone all stay exactly as they are. Nothing outside the method refers to the local. I'm applying the same kind of rename to numbered or terse locals in several other pages and dialogs. Any existing tests of the fee map contents should pass unchanged, and the build is the main check.